Several database calls in this file pass a possibly-null string to a SQL parameter with an empty-string fallback, but first cast the value to object. The cast adds nothing and makes readers wonder whether the value is really a string or whether something subtle depends on it. Matching cleanups are under way in other forms. I want these parameter lines to read plainly. The values sent to the database, including the empty string used when the source is null, must stay exactly the same.

In this file, three parameters are built with the cast-then-coalesce form: @subeKodu from frmGiris.sube_kodu in the numbering lookup, @subeKodu from the subeKodu argument in the TBLFATUNO update, and @depoKodu from frmGiris.depoNumarasi in the order insert. Other parameters next to them, such as @tip and @eskiNumara, already use the plain string coalesce. AddWithValue takes an object either way. So coalescing a string to "" and passing that gives the same runtime value as casting to object first. A null still becomes an empty string, and a non-null string passes through unchanged.

The one thing to check is the declared types. The cast form compiles even when the left side is not a string, for example a non-nullable value type. Without the cast, `?? ""` compiles only if the left side is a reference or nullable type whose non-null type is compatible with string. sube_kodu, depoNumarasi and the subeKodu parameter are probably strings. The compiler will confirm this, and if one of them is not a string I should leave that line alone rather than change what gets sent. I am not touching the SQL text, the parameter names or the connection handling.

The other forms get the same treatment, along with a few redundant ToString calls on values that are already strings. No test can see the difference in parameter values. The useful test is a build plus a run of the branch-number lookup and the order insert, with the branch and warehouse codes both set and null, checking that the null case still sends an empty string.